When the cross-channel mean filter (DTQMFilterAvg) is called through CalculateN without an output list, it does not hand back a usable result. It should create its own output, as the single-channel filters do, so callers get filtered channels without having to allocate them first.

Today the multi-channel loop writes each per-channel result into output[i] at input_index_start + dt_index - filter_offset_value + out_offset. It never checks whether output was passed at all. With null, indexing output fails, or at best nothing is written. The single-channel filters already make a fresh output when none is given and index it from 0. I want the same behaviour here. So before the loop, if output is null, I build a DTChannelList with one DTChannel of length + out_offset per input channel.

Indexing a fresh list at input_index_start would run past its end whenever the start is non-zero. So I keep a separate output start index that equals input_index_start for a caller-supplied list and 0 for a new one. The existing guard on channel_output.Count still applies. A test should call CalculateN(input, 1, 2) with no list on two channels, [1,4,10] and [3,8,20]. Since both channels are written from output index 0, each output channel should read its sample minus the mean of the two channels: [-2,-5] and [2,5].